The HTTP test classes each keep their own private copy of the same helpers: one logs a browser in as a fresh user with every right, another reads a column of an activation by its entry key. These duplicates drift and clutter the tests. They should be shared once, so every test class uses the same login and lookup.

Today KeyToolsTests and ReportTests each define a static LoggedIn that creates a Browser and logs in with Db.NewUser("pass123"). KeyToolsTests and another activation test class each define Act, which runs Db.Scalar with a SELECT of the given column from tblWASActivation WHERE Entrykey = @k. The bodies are identical, so I keep them as they are and move them into the test helper file. LoggedIn becomes a public static method on Browser, next to Login. Act goes on Db, beside Scalar. The column name is still concatenated into the SQL, so callers must keep passing fixed column names, as they do now.

Callers change to Browser.LoggedIn() and Db.Act(key, ...). The private copies go, otherwise the names would be ambiguous or would shadow the shared ones. Other test files may hold similar copies and still need a look. Behaviour is unchanged, so the existing tests are the check: they should pass exactly as before.